Several local names in the UI code are misleading. The in-game menu object is stored in a variable named after the camera-setup panel. The HUD avatar's sprite renderer is held in a one-letter variable. The loading method on the black cover screen has an opaque numbered name. I want these renamed to say what they hold or do, with no change in behaviour, so the code is easier to follow.

In UIManager, the branch that opens the menu instantiates "Interfaces/InGameMenu" from Resources. It then parents the result to ProjectReferences.MainCameraRef and sets a local position and a 180-degree yaw. The variable holding it is called prefabSetCameraPanel, which is probably left over from copying the camera-panel code and suggests the wrong object. Further down, the renderer of "HUD_Avatar" is cast to SpriteRenderer and held in t before its sprite is loaded from "Avatars/Avatar_" plus the current profile. I'll name these prefabInGameMenu and avatar. Both are local, so only their own uses need updating. The calls, positions, rotations and the null-sprite behaviour for a missing resource all stay as they are.

The method in BlackForInterfaces, ReadyForLoading1, is called from Update when readyForLoading is set. It destroys "BlackForGame(Clone)" and flips and repositions the cover to begin the interface load, so StartLoadingInterface describes it. Because it is public, other scripts might call it, or it might be wired up by name through a tween "OnComplete" string or SendMessage. I still need to search the project for the old name, including string literals, before renaming. No new test is needed. A quick check should confirm that the menu still opens in front of the camera, the avatar still shows, and the black cover still triggers loading.